Every dispense system's connection test has its own copy of the same logic: open the database and, if that works, remember the connection string. The copies can drift apart. All dispense types should share one behaviour, so that a successful test stores the string and a failed one leaves the earlier string alone.

This method builds a Posworks connection string and then opens an IDbConnection (a SqlConnection) inside a using block. On success it writes CalnetecLocalSettings.dbConString and returns true. On any exception it returns false and does not touch the stored string. The Corum, NXT and Fred tests repeat this block almost word for word; Fred uses OleDbConnection. So I'm moving it into one helper in Utility that takes an IDbConnection plus the string. The helper will dispose the connection and keep the same success and failure behaviour.

Passing the connection in, rather than the string alone, lets each caller choose the provider without the helper knowing about OleDb versus Sql. The catch still swallows every exception, as it does now. A test should pin down two things: a failed Open returns false and leaves dbConString unchanged, and a successful one stores exactly the string passed in.